On a multi-module gate, a stop or other pass-through command can fail or be mismatched while tags are still being uploaded. A tag upload from another module is taken as the command's reply. Replies should match only their own command type, so commands succeed and tag data still reaches subscribers.

At present, IProcess.GetMessageID hands back whatever getRxMessageID gives. That method reads the byte at index 4 and folds 0xA2 into 0xA1, so an upload and a pass-through reply report the same ID. Decoding needs this fold, since both frames are handled alike. Reply matching should not use it. When one module is still uploading tags (0xA2) and the stop reply from another module (0xA1) arrives after that upload, the upload is probably consumed as the reply. The real reply then comes too late or goes astray, and the upload never surfaces as tag data.

I will leave getRxMessageID and its fold in place for decoding. GetMessageID will return the raw byte at index 4, and I will note in a comment why the two differ. I still need to check that nothing else depends on GetMessageID returning 0xA1 for uploads. A test should wrap the port and hold back the next 0xA1 frame until a 0xA2 upload has passed. It should then assert that Gate_StopInventory succeeds and that tags are still delivered. For this the fixture needs a way to wrap its port.